The friend panel stays subscribed to character events after it is hidden. Today only closing it through its own close path detaches the relation, follower, currency and recommended-friend handlers. Leaving the panel any other way keeps them attached, so a panel that is not visible keeps reacting to relation and currency changes. Hiding the panel should detach those handlers too, just as closing does.

Right now `FriendPanel` subscribes to a set of `GameMain.Character` events in Initialize. Those are OnDeleteRelation, OnNewRelation, OnUpdateRelation, OnDeleteFollower and the three currency events, plus OnRecommendFriend through the search panel. The only place that unsubscribes them is the private `ClosePanel`. The class summary and the comment in `ClosePanel` both admit it: any other way of leaving the panel keeps the handlers attached. When the panel manager hides the panel instead of closing it, character events still drive `DeleteRelation`, `NewRelation`, `ChangeCoin` and the rest against a panel nobody sees.

I'll override `Hide` to remove the same handlers, then call `base.Hide()`. I could route everything through `ClosePanel`, but that also drops the cached "friendItemPrefab", which hiding shouldn't do. So I'm only repeating the unsubscribe part. `secarchPanel` may never have been created, so its OnRecommendFriend removal needs a null check. Removing a delegate that isn't subscribed is harmless, so calling both `ClosePanel` and `Hide` is fine.

One thing still needs a look: whether Initialize runs again when a hidden panel is shown, because otherwise handlers won't come back. A test should hide the panel, raise each event and assert the panel's handlers don't run. I'll also update both comments.